The main window's ribbon has no way to reach the program's help. The only help-related feedback today is a message that the help file is missing, and there is no window listing the available help topics. The ribbon page headers also carry no program logo. Users need a "Hilfe" button in the same ribbon group as the About button. It should open a help window, captioned "Hilfe", that lists the topics found in the help folder by name. The ribbon should also show the program's logo beside its page headers, so the program looks finished and help is one click away.

In the main form, the ribbon group ribbonPageGroup11 holds barButtonItem92, which opens the About window through OnAboutItemClick. There is no item that opens help. The Panels.HelpView dialog exists and takes the application object. Its UpdateHelpList fills lstHelpTopics with the names, without extensions, of the files in the folder of the workspace's HelpFileLocation whose names hold the last help filter, sorted, and it returns nothing when that folder is missing. So the form only has to open that dialog. I add an OnHelpItemClick handler that builds HelpView from _Application inside a using block and shows it modally with this form as owner. That mirrors how About is probably handled, and the dialog is disposed once it closes. The button is barButtonItem90, captioned "Hilfe". It is added to ribbonControl1.Items and linked into ribbonPageGroup11 right after About. I assume the barButtonItem90 field is already declared with the other items; that still needs a check.

For the logo, I considered drawing it by hand in a paint handler. DevExpress's RibbonLogoHelper does this for me: I give it an Image and point its RibbonControl at ribbonControl1. The resource Logo is an icon, so it needs ToBitmap(). I create the helper early in InitializeComponent next to the other ribbon parts, and I need a private ribbonLogoHelper1 field. The startup test reads that field by reflection, so the name matters.

Tests should pin two things. First, after startup the helper's RibbonControl is the window's ribbon and its Image is not null. Second, clicking the ribbon item captioned "Hilfe" opens a dialog whose text is "Hilfe", and whose lstHelpTopics lists files placed in the help folder alphabetically and without extensions. The test files should be deleted afterwards. The dialog also relies on the workspace exposing Menus with a ResetForm method and a frmHelpForm property, which have to exist for HelpView to build.